The desktop data set reference is an empty shell today. Its members are untyped placeholders with plain setters, so nothing works out where a local .bds file lives, whether it exists, or what it contains. Callers need to hand it a file path as text and get back the resolved path, a check that the file exists, the opened feature class and its summarizations. Without that, local data sets cannot be used.

Right now DesktopBdsReference is a bag of auto-properties. Text and BdsFile are typed as object, and IsValid, FeatureClass and Summarizations are all settable, so any caller has to fill in every value itself and nothing ties them together. I want Text, as a string, to be the only input and everything else derived from it. BdsFile becomes Path.GetFullPath of Text, or null when Text is empty. IsValid becomes true only when that path is non-null and File.Exists. Deriving these instead of storing them means they can never go stale against Text. The exception is the feature class. Opening it through DBUtilities.OpenBDSFeatureClass is expensive, so I cache it in a private field the first time it is read and let it throw if the file cannot be opened. Summarizations is built on each read from DBUtilities.GetBDSSummarizations(FeatureClass) and wrapped in a BDSSummarizationCollection.

There are edge cases. Relative paths resolve against the current directory. Changing Text after FeatureClass has been read leaves the cached class in place, which is worth noting. Since the setters on the derived members go away, any caller that assigned them still needs a look. Tests should pin down that empty Text gives a null BdsFile and IsValid false, that a missing file gives IsValid false, and that an existing file gives IsValid true.